This stop escort never produces a usable stop: both the initial and the current stop price come back as zero, whatever the trade direction, entry price or bars. It should behave like a real trailing stop on an 8-period simple average of the closes. Optionally it should start bar by bar at the last bar's low (long) or high (short) until price clears the average. It must never loosen against the trade and must start fresh on reset.

Right now GetInitialStrategyStopPrice and GetCurrentStrategyStopPrice both return 0. The second one also ignores currentStopPrice, so no trade ever gets a protective level from this escort. I'll build a DoubleSeries from strategyFeeder.Close into the existing HMA field and take HMA.SMA(0, 8) as the average. The class already has a barByBarStart setting and an initialized flag, and I'll drive the mode from those. The initial stop is the last bar's Low[0] (long) or High[0] (short) when barByBarStart is set, and the SMA otherwise. It also clears initialized. On each update, initialized latches to true once barByBarStart is off, or once a bar sits wholly beyond the SMA on the trade's side: its low above it for a long, its high below it for a short. Until then the stop follows the bar extreme. After that it follows the SMA.

I ratchet with Max for longs and Min for shorts instead of returning the raw value. That keeps the stop from moving against the trade. A currentStopPrice of 0 means no prior stop, so the fresh value goes back directly and Min doesn't pin a short at zero. The same convention appears in the pivot-slow escort. Reset must clear initialized so the next trade begins in bar-by-bar mode again. Tests should pin down several things: the initial values in both modes and both directions, the hand-off exactly on the first fully clearing bar (a bar that only touches the SMA must not switch), the no-loosening ratchet, the zero-current case, and Reset. Whether fewer than eight bars gives a sensible SMA probably still needs a look.